Throughout the popup, quit-panel and shop code, cache paths under Application.persistentDataPath are built from interpolated strings that wrap plain literals in braces, for example {"MKTPopup"}, {"voice"} or {"png"}. The paths come out correct, but the braces make simple literal text look like a computed value. That hides the real variables, such as typePopup and the date folder, and makes the folder layout hard to scan or search. I want these path strings to read as plain text around the real variables, with every resulting path exactly as it is now.

In this file the marketing popup builds four paths: the per-type folder it may clear, then the voice, close.png and background.png paths under the dated subfolder. Each one wraps the constant "MKTPopup" in braces inside an interpolated string. Interpolating a string literal just writes that literal out, so the result is the same text as writing MKTPopup directly. The problem is only readability. Anyone scanning these lines has to check whether each braced segment is a constant or a variable, and a search for the plain path text can miss them.

I want to inline the literals rather than pull "MKTPopup" into a named constant. A constant would be a second, larger refactor, and these files do not share one today. Keeping the text inline also keeps each path readable in place. The related code elsewhere has the same habit and should get the same cleanup so the style matches: the other popup's cache, voice, cta, close, background and icon paths, the quit panel's L1New path, and the shop's item extensions and BannerShop / BannerShopFlashSale folders. In the shop I leave the existing string.Format wrappers alone. They are probably redundant around an interpolated string, but removing them is a separate change.

The one thing that must not happen is any change to the resulting strings. Slashes, folder names like voice with no extension, and the Year_Month_Day versus Year-Month-Day date formats all have to stay exactly as they are, or existing cached files and the cleanup of the per-type folder would stop lining up. A useful test builds each path for a fixed typePopup and date and compares it with the expected string.